Fractions of a second lose their leading zeros when a time value is parsed and written back. "141500.05" becomes "141500.5", which silently changes the time. This affects both the TM type and the date/time DTM type. I want a fraction such as ".05" to survive a parse-and-write round trip, so that messages we pass on carry the same time we received.

Right now HL7TmType trims the dot from the fraction group and runs int.Parse on what is left. ".05" and ".5" both become 5, so the information about where the digits sit is gone before anything is written. Writing then uses Milliseconds.ToString() with no width, which produces ".5". The cause is the parse step: a fraction is read as an integer of whatever length it arrives in. I will fix it by giving the stored value a fixed scale. The fraction gets padded on the right to MaxPrecisionLength before parsing, which puts Milliseconds in ten-thousandths: ".05" becomes 500 and ".5" becomes 5000. The example comment needs updating to match.

Writing has to reverse this. It formats with "D4", trims trailing zeros, and keeps at least one digit, so a zero fraction writes as ".0". The existing cap at MaxPrecisionLength still applies. One consequence is that ".50" writes back as ".5", which is the same value. HL7DtmType has the same parse and write code and needs the same fix. The TM class should document the new unit, and anything else that reads Milliseconds probably needs a look. A test should round-trip "141500.05" through the TM type and "20240131141500.05+0100" through the DTM type and get the input text back unchanged.